The swipe-and-match photo flow on Android is fragile. If the device has no camera app, the pictures folder is never set up, so picking an image from the gallery still fails because it needs that folder. The stream opened for a gallery pick is never closed. If the upload fails, the spinner stays up or the app crashes instead of showing an error, and a fragment detached during the upload can crash when the result comes back. Gallery picks should work without a camera, and a failed upload should show a friendly error.

Right now OnCreateView calls CreateDirectoryForPictures only when IsThereAnAppToTakePictures returns true. _dir is then set only when a camera app exists, but ShowSelectPicture uses it unconditionally. The same folder also holds the gallery copy and the cropped file, so the directory has to exist either way. I'll create it every time and remove the stale comment in CreateDirectoryForPictures that describes the old gap.

In the gallery branch, the input stream from ContentResolver.OpenInputStream is never disposed. Only the output FileStream is inside a using. I'll put both in stacked using statements so the content provider stream is released even if the copy throws.

The upload continuation calls Activity.RunOnUiThread and reads t.Result without checking anything. If the upload task faults, t.Result rethrows inside the continuation. If the fragment was detached while the upload was running, Activity is probably null by then. I'll use Utilities.SharedContext.RunOnUiThread, which stays set after a detach. Inside it I'll hide the spinner first, then check t.IsFaulted and show the generic "Something went wrong. Please try again soon." message and return before reading Result. That matches the wording the other view models now use for faulted tasks. I'm not checking a Success flag here, because the task returns image_url directly and a failed upload should surface as a fault. Whether that actually holds for the API wrapper still needs a look.

Tests should cover three things. A gallery pick on a device with no camera app should still produce a cropped image. A failed upload should dismiss the spinner and show the error without calling RunJs. A result that arrives after the fragment is detached should not crash.